The line-based text stream that wraps a text communication channel corrupts or loses data when a caller reads in chunks. Reads ignore the caller's offset and always write at position zero. The check for whether a message fits compares against the whole buffer length rather than the requested count, so a read can write more than was asked for. When a message is split across reads, the leftover bytes are decoded back to a string, which can break multi-byte UTF-8 characters. Reads should respect offset and count and return every byte exactly once, in order, including non-ASCII text.

Right now Read and ReadAsync either fetch a new message and append '\n', or rebuild a string from _readBuffer with encoding.GetString. They then hand that string to TransformMessage, which never receives the offset. The fit test uses buffer.Length, not count. It accepts if GetMaxByteCount of the character count, or GetByteCount, is at most buffer.Length, and then GetBytes writes at index 0. On the overflow path it copies count bytes to the start of buffer (it does this twice, to no effect) and stores the tail in _readBuffer. So a caller passing a non-zero offset gets its earlier data overwritten. A caller passing count smaller than buffer.Length can receive more bytes than requested. A split that lands inside a multi-byte character leaves a partial sequence in _readBuffer, and GetString turns it into replacement characters on the next read.

I will move the whole pipeline to bytes. A fresh message is encoded once with its newline. The leftover is passed on as the raw _readBuffer array and never decoded. TransformMessage takes offset and count, tests msgBuffer.Length <= count, and copies into buffer starting at offset. The small alternative, keeping strings and only adding offset, would still corrupt characters at split points, because a byte count cannot cleanly cut a string. Working in bytes also removes the duplicate copy and the extra re-encode. The trace log still decodes msgBuffer, which is only for display, so a partial character there is harmless.

Edge cases: a message exactly count bytes long must clear _readBuffer, and `<=` covers that. The remainder path has to keep the tail in order over several reads. Tests should read with a non-zero offset, with count smaller than the buffer, and with a multi-byte character split across two reads. They should check that the joined bytes decode to the original text plus '\n', and that nothing before offset changes.